The grid helper API has been renamed, and this result-entry form still calls the old selection and refresh members, so it no longer builds. It should use the new names. Its CreateAsync factory should also be callable from other classes in the assembly, with the selection options passed last.

The form snapshots the selected TestResultItem rows through ResultData.GetSelectedItems before the await. It then sets each item's Result, saves them on a background task and refreshes through RefreshDataSource. Callers elsewhere are moving from GetSelectedItems, GetSelectedOrders and GetCachedItems to GetSelectedRowObjects and GetRows, and from HasSelectedItems to HasSelection. So I switch this form to GetSelectedRowObjects and RefreshGrid. The ToList snapshot stays as it is, because the comment depends on later selection changes not affecting what gets saved. I assume RefreshGrid behaves like the old refresh, but that is worth a check.

CreateAsync is private and takes the options first. I am making it internal and moving SelectionOptions to the end, so the three id sequences come first. Every existing call site has to be reordered. A positional call that still passes options first will probably fail to compile rather than misbehave, since the types differ. A test should confirm that only the rows selected at click time get the result and are saved, and that the factory still applies the null-filter handling.